In the collections report, choosing "TODAS" for the overdue filter gives the same result as "SI" and lists only overdue installments. It should list overdue installments together with the ones due this month, so that users can get the full picture from one report.

At present CuotaACobrarFilter.EnAtraso is a plain bool. The view model maps index 1 to true, index 2 to false, and every other index, including 3 ("TODAS"), to true as well. So "TODAS" cannot be expressed: there is no third value to carry. I'm making EnAtraso a nullable bool, the same as ConOposicion already is, and mapping index 3 to null. In GetCuotasACobrar, null should then skip the overdue/current condition and return both sets. I considered a separate "include all" flag, but the nullable form matches how ConOposicion already says "don't filter" and keeps the filter small. I still need to check every place that reads EnAtraso, so that none of them treats it as a plain bool.

In the existing API test, the client has installment 1 and 2 overdue and installment 3 due this month. The test should pin down that EnAtraso = null with today's date and no IdTipoPrestamo returns installments 1, 2 and 3, in that order.